At low frame rates, such as 15 frames a second, the race countdown can fail to finish properly. The final count sound, the karts switching to drive and the countdown image disappearing should all happen regardless of frame rate, so slower devices can still race.

In StarterEffect, the last step of the countdown starts the NumberAnimation coroutine for the final image. It then runs a 0.5-second timer loop and deactivates curentImage's GameObject right after, without waiting for that animation. With long frames, the timer can run out before NumberAnimation is done. If deactivating that object also stops the coroutine, which still needs checking, whatever the animation does at its end probably never happens. That would leave the race not fully started, or the countdown in a broken state.

The simplest fix is to keep the Coroutine handle returned by StartCoroutine and yield on it before hiding the image. This keeps the existing timer loop unchanged and avoids tuning timings to one frame rate. A test should run the race with frames of 1/15 s, using a time scale of 2. It should then check that Conteo_Final played, that every competitor's BaseKart is in DriveMode.Drive, and that HUD/Countdown is gone.